When saving the imported expense period lines fails with an exception, the "Processando itens..." progress notification started beforehand is never closed, so the UI stays in its processing state. The end notification should always fire, whether the save succeeds or throws.

Right now the method calls _expImportServ.SetOnStartProcessDoc with "Processando itens..." and then calls SavePeriodLines with the grid's DataTable, the expense and the period. Only after that returns does it call SetOnEndProcessDoc("", true). The comment even admits that the end call is skipped when the save throws. The start and end calls are meant to bracket the work, so any exception from SavePeriodLines leaves the start notification open. That probably means a stuck progress indicator or a blocked UI.

I'll wrap the save in try/finally and put SetOnEndProcessDoc in the finally block. The exception still propagates unchanged, and _periodLines keeps its old value when the save fails. Catching and swallowing would hide real import errors, so I won't do that. I'll update the comment to match. A test should make SavePeriodLines throw and check that SetOnEndProcessDoc is still called and that the exception reaches the caller.